Active missions are not reported as started on a user's first login of the day if they were last online late yesterday. They are only reported after a full 24 hours offline. Players who log in daily should get the report once on each new calendar day, and not again later that same day.

In MissionStart, the guard subtracts user.Profile.LastOnline from DateTime.Today and requires the gap to be at least TimeSpan.FromDays(1). That only passes when LastOnline is at or before midnight at the start of yesterday. A user last seen yesterday at 23:00 gives a gap of one hour, so the loop over ActiveMissions is skipped even though it is a new day. The doc comment says "at least a day before today", which matches the code but not the intent of reporting once per calendar day.

The fix is a direct comparison, LastOnline < DateTime.Today. It is true for any time before today's midnight and false for anything from midnight on. Rounding the gap or lowering the TimeSpan would only move the cutoff. I also reword the summary. I should probably check that LastOnline uses the same clock and kind (local or UTC) as DateTime.Today. Tests should cover last online yesterday evening (reported), earlier today (not reported), and exactly today's midnight (not reported).